Several UI toggle methods take a bool parameter named `tru`. These include `SetPause`, `ShowQuitPanel`, `PopupCredit` and `PopupTutorial` in GameManager, plus similar methods in MainSceneUI and PlayerController. The name is unclear and reads like a typo, so the code is harder to follow. The parameter should get a clear, consistent name that says it switches something on or off. Behaviour should not change.

In GameManager, `SetPause`, `ShowQuitPanel`, `PopupCredit` and `PopupTutorial` each take a bool called `tru`. Each passes it straight to `SetActive` on a panel. `SetPause` also sets `Time.timeScale` to 0 when it is true. `ShowQuitPanel` sets `quitPanelIsOn` and hides `InGame_PausePanel` when it is true. The name says nothing about meaning. It suggests "always true" when the value can be either. I am renaming it to `isOn` everywhere, because in every case it means whether the panel or state is turned on. I am only renaming, not restructuring. I leave the `== true` comparisons alone so the behaviour is clearly the same.

The same pattern appears in MainSceneUI (`CharacterChoosePopup`, `ShowQuitPanel`) and in PlayerController's `SetPlayerJoint`, which toggles joint colliders. I rename those the same way so the convention holds across the project. C# parameter names only matter to callers that use named arguments. Unity events bound in the inspector pass values by position. I should still check for any callers that use `tru:` named arguments. A quick check in play mode is enough: pause, quit, credit and tutorial should open and close as before, and pausing should still stop time.